The two label bars in this navigation panel are set up through terse, overloaded setter calls on DualBar, such as ddp, ddq, ddr and dds. The same name takes a colour in one call and a string or number in another, so a reader cannot tell which colour, border, share or caption each call sets. I want this setup code to say plainly what each value configures. The bars must still look and behave exactly as they do today. Other code that configures controls is being cleaned up in the same way.

Both DualBar instances, left and rightBlank, are configured the same way. Four colour calls set Theme.SecondaryColor, Color.White, Theme.SecondaryShade and Color.Black. Then ddq receives num3, which is 30, and ddp receives a caption from StringTable. The catch is that ddp and ddq each appear twice with different argument types, so overload resolution alone decides what happens. ddp with a Color is a fill colour, while ddp with a string is the left caption. ddq with a Color is the other fill, while ddq with an int is the percentage. That is easy to misread and easy to break when editing.

I'm switching each call to a named property on DualBar. The colour calls become LeftColor, RightColor, LeftBorderColor and RightBorderColor. The int call becomes Percent and the string call becomes LeftText. Named properties match how the rest of the setup already reads: Font, Width, Height, Left and Top are plain assignments. Adding comments next to the cryptic calls would leave the ambiguity in the API itself. The navigator in another form is moving from dbw to Direction and PageSize in the same way, so this fits that direction. DualBar needs a look to confirm that these properties exist and map to the same fields the old setters wrote.

The main risk is getting the mapping wrong, especially the overloaded pairs. I'm keeping the order the same, with Percent assigned before LeftText, in case a setter triggers layout. The percentage stays at num3 = 30. That keeps it aligned with the 30% label share used for SubjectBox.Left. A check should confirm that both bars render the same colours, borders, 30% split and captions as before. It should also confirm that the combo box and text box still line up with the label edge.